The geo reference discovery service no longer builds against the shared progress-reporting helpers. Its phase-report and completion-payload calls pass named arguments (taskType, processed, total, producedByUnit and others) that the helpers do not declare. Several sibling Atlas sync and triangulation services have drifted the same way. Every caller should use the helpers' real parameter names again so the solution compiles, with no change to behaviour. The reported phase kinds, labels, counts, the "hops" unit and the upserted/promoted counters must stay the same, and so must the "{}" result when there is no progress sink.

The discovery service reports progress in two flows: recent hops and promotion of refined hops. Each flow sends a starting report with zero processed and a running report that carries a counter dictionary, "upserted" for hops and "promoted" for promotion. The hops flow also ends by building a completion payload through progress?.BuildCompletedPayload and falls back to "{}" when progress is null. Every one of these calls uses named arguments, and the names no longer match what AtlasTaskProgressReporting.ReportPhaseIfPresentAsync declares. That helper takes phaseKind, phaseLabel, processedCount, totalCount, cancellationToken, a unit label and counters. The callers still pass taskType, processed, total and producedByUnit, so the compiler rejects them.

The helper's own optional unit parameter is called unitLabel right now. This call site already passes unit: "hops". The RIPE anchor sync passes itemLabel, and the probe landmark sync passes unit plus extraCounters. I'm settling on one vocabulary: phaseKind, processedCount, totalCount, unit and counters. So I rename the helper's unitLabel to unit and forward it into progress.ReportPhaseAsync. Then I point every caller at those names. I could have kept unitLabel in the helper and changed every caller to it, but unit is the form most callers already use, so this touches fewer places.

BuildCompletedPayload is a separate method on the progress object. In this service I'm moving that call to phaseKind, outcomeCounters and unitLabel. I still need to check that its declared parameters really have those names, because the helper's unit rename does not apply to it.

The second hops report passes processed by position right after the named phaseLabel. C# only accepts that when the named arguments before it sit in their declared positions. They do here: progress, then phaseKind, then phaseLabel, so processed lands in processedCount. The totals logic stays as it is: a count of zero becomes null, otherwise the count is passed through. The null-progress path stays a no-op, since the helper returns Task.CompletedTask.

Other files need the same treatment. I also have to check the triangulation service's calls, which use names like contributorSampleCount and sameCountryRttSamples that probably drifted the same way.

The main check is that the solution compiles. Beyond that, a test with a fake progress sink should confirm a few things. The hops phase reports kind "geo_reference_discover_hops", unit "hops" and an "upserted" counter. The promote phase reports "promoted". When the hop or refined lists are empty, the total is null. The completion payload is "{}" when progress is null.